Runners never start at the last waypoint of their Road. The start point is picked at random from the Road's waypoints, but the final one is never chosen. Every waypoint, including the last, should have an equal chance of being the start position.

In RunAnimationScript, RunPoints is filled from the children of Road, and the start point is picked with UnityEngine.Random.Range(0, RunPoints.Count - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one as well leaves the last waypoint out. The fix is to pass RunPoints.Count as the upper bound. Then every index from zero to the last is reachable, and the index still cannot go past the end. With one child the range becomes (0, 1), which still gives index 0.

An empty Road still leaves RunPoints empty, so the indexing throws. My change does not fix that, and the comment should keep saying so. Soldier2AnimationScript has the same off-by-one, using Road.childCount - 1, so I fix both together. A test should check, over many picks, that the last waypoint is sometimes chosen and that no index is ever out of range.